The partial class PDAT_Model1_Measure doesn't compile. Several of its partial files each declare the same members, including BasicFontName, ProgressBarMeasureOnGoing and the sensor measurement labels and button text. Each member should be declared exactly once so the form builds again and keeps its current behaviour.

PDAT_Model1_Measure is split across many partial files. In this one, the ADC coefficient setup for sensor 0 declares its own ProgressBarMeasureOnGoing, NameButtonADCCoefSensorMeasure, BasicFontName and FormatLabelADCCoefSeosorMeasure. The sensor 1 and sensor 2 files declare the same names, and so do other files. Because C# merges partial classes into one type, every repeat is a duplicate-member error. The duplicates are probably left over from copying one sensor's file to make the next. I'll keep one declaration of each shared member and take it out of this file. The values it uses stay the same: "測定", "測定点 {0}", and the font name with its full-width space.

I won't rename the members per file, because the Creat_ methods in every sensor file refer to them by these exact names. Some repeated copies write the font's space as \u3000 instead of a literal full-width space. Before treating them as the same, I need to confirm they really are the same character. I also need to confirm that the one copy I keep is declared somewhere and isn't removed too, and that no other partial file still redeclares Panel, HoldPosX/HoldPosY or the magnification fields. The real check is a clean build. After that, the sensor 0 panel should show the same label text, font and progress bar as before.